Shots fired are not being counted, so the game has no tally of bullets for stats such as accuracy. Also, the kill-shot slow-motion wait only works the first time: later kill shots skip waiting for the bullet animation to finish. Both should work every time.

When a shot starts, the firing method sets isDown and clears canFire, but nothing counts it. Constants has a static Bullet_Fired counter, and incrementing it at that same point counts once per shot. Counting where the bullet visually hits would miss shots and tie the count to animations, so I count at the start of the shot.

The kill-shot coroutine sets timeScale to 0.01, tweens the bullet, and loops while waiting is true. killShotAnimFinish probably clears it. The current comment admits waiting is never set back to true, so after the first kill shot the loop exits at once and time speeds back up while the bullet is still travelling. I reset waiting to true right after the loop exits, so it is armed for the next kill shot. Resetting it at the start of the coroutine would also work, but resetting after the wait keeps the flag's lifecycle in one place. Tests should check that Bullet_Fired goes up by one per shot, and that a second kill shot still waits for the animation before timeScale ramps back up.